The line-matching routines in the slot machine code hold each pooled win object in a local called `result1`. The trailing "1" suggests a numbered series, but each block only ever has one such object. It also differs from the trailing-underscore style the same code already uses for its output list, `o_l_`. The same naming appears in the single-symbol matchers and in the mixed-symbol matchers. I want one clear, consistent name for this local everywhere, so the near-identical matcher blocks read alike. How the matchers behave, what they log and what they return must not change.

Every matcher in this file has the same block. It runs once `is_in_per_line_count (match_count, ref pl)` passes. The block declares `result<symbol> result1 = null` and fills it from `result_pool<symbol>.bring_object`. If the pool hands back null, it logs with a `StackFrame` and returns early. Otherwise it calls `init()` to clear any earlier win, sets the symbol, line number and per-line data, and adds the object to `o_l_`. The first matcher, the 20-cell one, also builds a `symbol_buf` from `this._match` and attaches it. The 25-cell matcher and the later ones skip that step.

Nothing here is broken. The trouble is readability. `result1` hints that a `result2` exists, or that this is the first of several, and neither is true. Each block has exactly one pooled result. The name also breaks from the code's own habit of a trailing underscore, which `o_l_` already follows. The mixed-symbol matchers in the other file have the same `result1` pattern, using `result<mixed_symbol>`, `set_wild_count` and `symbol_buf`. Renaming only one file would leave the two families out of step, so both files change together.

I'm choosing `result_`. The obvious alternative is plain `result`, but the type itself is the generic `result<T>`. A local named `result` would sit right next to `result<symbol>` and `result_pool<symbol>` and be hard to tell apart at a glance. It might also be read as the type or clash with how readers scan for it. The trailing underscore avoids that ambiguity and matches `o_l_`, so the output list and the item added to it follow one convention. A longer descriptive name would also work, but it is out of step with the terse names used throughout these matchers.

The rename has to be complete within each block. That covers the declaration, the `ref` argument to `bring_object`, the null check, the `init`, `set_symbol`, `set_line_no` and `set_per_line` calls, `set_symbol_buf` where it is used, `set_wild_count` in the mixed-symbol file, and the final `o_l_.Add`. A missed use would simply fail to compile, so the compiler catches mistakes. Shadowing is what I need to check. In each method I should confirm that no field, parameter or other local is already called `result_`, because a silent capture of another name is what a text rename can get wrong. Each block declares its own local inside its own braces, so matchers that repeat the block within one method do not collide with each other.

Behaviour should be identical. The early return on a null pool object still aborts the remaining lines, and results already added for earlier lines stay in `o_l_`. The comments about resetting reused objects and about which matchers skip `symbol_buf` still hold, since they describe behaviour and not the variable name. I'll leave them as they are. Log text, pool usage and the order of the setter calls are unchanged. Any other matcher files in the project that use `result1` still need a look if I want the naming consistent everywhere.

For testing, no new behaviour needs pinning down. Existing matcher tests should pass unchanged. If coverage is thin, a useful check feeds each matcher a known winning grid and asserts what lands in `o_l_`. That means the symbol, the line number, the per-line value, and the `symbol_buf` contents for the 20-cell and mixed-symbol cases. A second check confirms that an object reused from the pool comes back with earlier state cleared.